Our game link tests cover Saga, Dashes and Clans arena screens, but nothing checks that a link reaches its listener in each of the three forms a listener can take. A listener can take a typed event whose fields come from the query, a command with its own arguments, or a plain event. A link could name the right topic and event yet reach nothing, or arrive without its fields filled in, and no test would notice. I want one end-to-end test that proves each form is delivered with its values, using the player profile, gift coupon collection and the rolling offer.

The existing tests here start the app with Start, which writes placeholder scenes for a fixed set of feature content roots and points each service at the fake server through stage_data configuration keys. Then they log in and push a link through standard input until some screen shows. That setup knows nothing about the player profile. Its content root is not written and its service path is not set. A test that opens the profile would probably fail at scene load or at the first request, before it says anything about link routing.

So the first thing I need is to widen Start. I add "BRITEVEX.PlayerProfile" and "BRITEVEX.Common.Profile" to the placeholder scenes, and I set stage_data:player_profile_service_path under the fake server's base URL the same way the other services are set. The existing tests only gain extra placeholder scenes and one more config key, so their behaviour should not change. I also need using directives for the feature offer API, the player profile view namespace and System.Linq, because I search results with FirstOrDefault.

The point of the test is that a link reaches whoever listens on its topic and event, in the form that listener expects, so I pick one example of each form. For a typed event, OpenPlayerProfile with PageType=0 has to be turned into the profile's typed page value, which I take to be Home. I consider it delivered when a PlayerProfileView appears in the observable view context. For a command, CollectUserGift carries a token and a gift type given by name (Coins). The clearest proof is on the wire: the fake server should receive a request to coupons/collect whose body contains token=t1. For a plain event, ShowRollingOffer has no fields, and I watch feature offer triggers for one whose Type is FeatureOfferType.RollingOffer.

I could check each case through some internal dispatcher, but that would only test the wiring I am unsure of. Watching real outcomes, meaning a view, an HTTP request and an offer trigger, pins the whole path from standard input to listener. The session has to be logged in with GameFeature.PlayerProfile, RollingOffer and RollingOfferFirstOption enabled. Otherwise the listeners would probably not be registered, and a missing screen would be a false failure. I will wrap the offer service from the session in a FeatureOfferTriggers recorder. That helper should already exist somewhere in the test project, but I need to confirm it does and that it exposes Triggered.

Some details need care. The fake server needs stored responses before login: a profile info body with a name and an empty subFeatures list, and a coupon collect body that echoes the token, gift type and quantity, so neither feature stalls on a missing response. The gift type is given by name in the link ("Coins") while the stored response uses a number, so the command path has to parse enum names and not only integers. The body check uses Contains on "token=t1", which assumes a form-encoded body. If the coupon client sends JSON instead, that predicate needs to change, so I should look at the request format.

The test should pin down three separate facts. A typed event with an integer enum field opens its view. A command with a string argument and a named enum argument reaches the server with the token intact. A plain event with no fields still fires its trigger. Each wait goes through GiveOnStandardInputUntilShown, so a routing failure shows up as a timeout on that specific link, which makes it clear which form broke.